The test host lets scripted commands reach objects on forms that sit underneath the front form. For example, "click Next" on the game result works even while a review prompt covers it. A real player cannot do that, so the tests can pass for the wrong reason. Commands should only reach what is visible on top. The host's state dump should also report any URLs the game opened, so tests can check them through the same text output.

Right now ActiveObjects collects the front form's active hierarchy first. It then walks every root in Engine.rootObjects, skipping only the front form's own transform. That means buttons on forms underneath stay reachable, such as the result's Next while the review prompt is up. The fix is to collect only from FrontForm(). With that, Collect no longer needs its skip parameter. Its only job is to stop at inactive objects, add active ones to the list and recurse into children. One edge case: when there is no front form, the list comes back empty. I should check that every caller expecting scene objects still runs with a form in front. I prefer this to keeping the scene walk and filtering out covered forms, because the front form already covers whatever is under it.

In the dump, I'll append one "opened <url>" line per entry in Application.openedURLs, after the sound lines and before the final trim. Tests can then assert with a regex on Show() instead of indexing openedURLs directly. The review test should also pin down that "click Next" returns "error: no active button or toggle Next" while the review is showing.